The ad-strip test ends by calling AdManager.Instance.ScreenIsDone() by hand to check the interstitial sequence. That skips how screens really finish. The interstitial load, show and close should be checked where real screen navigation drives it, so the test matches actual play.

Right now the test that checks the ad strip does two things. It first presses the strip and asserts the OpenURL line. Then it loops three times over AdManager.Instance.ScreenIsDone() and asserts that the Admob lines are "interstitial loaded", "interstitial shown and closed", "interstitial loaded". It also asserts that the AdmobAdListener dismiss message is logged. The second half reaches into the manager directly, so it proves the counter works when poked. It does not prove that real screen changes feed that counter. I want to drop that tail and keep only the ad-strip check.

The better home is the navigation test that clicks through letters (the "click Prev", "wait 2" part). It probably finishes enough screens on its own. After Current returns to "10", I assert the same three Admob lines there. I still need to check that this flow reaches the same count the loop forced. I also need to check that Admob lines from earlier steps don't add extra entries.

The dismiss-listener assertion goes away with the loop. The new check pins only the Admob line order. The test should fail if navigation stops counting screens or if the interstitial is shown at a different point.